When several processing triggers run at the same time, the same PDC booking can be processed more than once. Its quantities then get applied to the production order operation twice. Each booking must take effect exactly once, however many callers process it concurrently. A trigger that finds a booking already done by another caller should still report success.

Right now the booking method loads the stored booking and checks U_BXPPrcSt against ProcessState.Processed outside any transaction. Only after that does it open a BxADONETTransaction to Apply and SetProcessState. Two callers can both read the booking as unprocessed before either commits, and then both apply it. The fix is to move the check inside the transaction and lock the row first. A no-op UPDATE on the booking's Code takes the write lock. I then re-read the row with Query inside that transaction and decide from that fresh state. A plain SELECT would not block a second reader, and an application-level lock would not cover separate processes.

When the re-read state is already Processed, I set the message and skip the commit. The method then probably returns false. So the trigger loop needs to count a booking as fine if the caller's row now shows InventoryProcessState Processed. Otherwise the losing trigger reports failure. A test should insert a batch of waiting bookings on one operation and fire several triggers in parallel. Every trigger should return true, and the operation's booked quantity should reflect each booking exactly once.